Shutting down the recorder interop can crash or touch freed memory. The callback adaptor is destroyed while the recorder manager still holds it as its recorder-state and webcam-state listener. Teardown should leave no window in which the manager can call a listener that no longer exists. This matters because a crash during disposal loses the recording session.

The disposal path today releases the audio peak listener and zeroes its handle. It then destroys `_recorderCallbackAdaptor`, then `_windowMasker`, then `_recorderManager`, and finally `_recorderSettings`. The comment says the adaptor and masker go before the manager the adaptor was registered with. For the adaptor that does not hold. The manager keeps the adaptor as its recorder-state and webcam-state listener. The interop has no call to unregister it, so while `RecorderManager_Destroy` runs, the manager can still call into a freed adaptor.

Because the listener cannot be removed first, the fix is ordering alone. The masker still goes before the manager. The adaptor moves to after `RecorderManager_Destroy`, and settings stay last, since the manager was created from them. The comment needs rewriting to explain why the adaptor now outlives the manager. Each handle is still guarded by a non-zero check, so partial construction is still handled. A test should create all objects, dispose, and check that no listener callback reaches a destroyed adaptor and that nothing crashes.